When a credit note position is added by article colour/size, the indent position it is built from is looked up without the credit note's storage location. Stock-related data for the new position can therefore reflect the wrong warehouse. Positions should resolve against the credit note's own storage location.

Right now AddPosition calls IndentPosition.GetIndentPosition with the link article colour size id, the user's two-letter culture name and the post address language, and nothing else. So the position is resolved without any notion of where the credit note's goods are stored. The class already carries a StorageLocationId, so the right place to take the location from is already here. GetIndentPosition probably has an overload that takes more arguments, since there is one with a fourth parameter before the location. I plan to pass 0 there, which I assume is its neutral default, and then StorageLocationId.

I would rather pass the location through the existing lookup than patch the position after it comes back. Doing it afterwards would leave any stock values worked out inside the lookup tied to the wrong location. I still need to check that 0 in the fourth slot really keeps today's behaviour. I also need to check what happens when StorageLocationId is unset. A test should add a position to a credit note with a non-default storage location and confirm the resulting position reflects that location.